When building the extended rows from a template fails partway, for example because parsing the data throws, a partial row list is left cached. Later calls see that cache and never retry the build. A failed build should leave no cache so the next call rebuilds cleanly.

Right now InitExtendRows assigns a fresh empty list to the _rows field first and then appends each newRow to it inside the loop. If anything in the loop throws, perhaps through ThrowParseDataError or a template lookup, _rows is already non-null and holds only the rows built so far. The "没有获取过数据" comment suggests callers treat a populated _rows as "already fetched," so a half-built list probably sticks for the rest of the object's life. I should confirm how callers check it.

The fix is to build into a local list and assign it to _rows only after the loop completes. I prefer this over resetting _rows in a catch block because it needs no exception handling and the field never holds a partial state. _currentLanguageType is still set early, which does no harm. A test should make the build throw midway and check that _rows stays unset and a later call rebuilds it completely.